Withdrawing a single service booking from an order that holds several bookings checks the approval status of the wrong booking. A pending booking can be refused because another booking in the order is approved, and an approved one may slip through. The check must use the status of the booking actually being withdrawn.

The query filters on Order.Bookings.[Expression-ObjectID] equal to bookingId. So it returns every booking belonging to the same order as the requested one, not just that booking. When the row count equals bookingIDs.Count, the method returns early. Otherwise it reads ApprovalStatus from dt.Rows[0], which is whichever booking of the order comes first. That is only right by chance. I need each row's own object ID, so I'll add [Expression-ObjectID] As BookingObjID to the selected columns. Then I'll pick the row whose BookingObjID, parsed with ConvertHelper.ParseGuid and defaulting to Guid.Empty, equals bookingId. Changing the where clause to load only the one booking would break the count comparison, so I keep the broader load.

The where clause implies the requested booking is among the rows, so using First is reasonable. If it somehow isn't, First throws instead of silently checking another booking, which I prefer. The Pending check and its message stay the same. A test should build an order with two bookings, one approved and one pending. Withdrawing the pending one must succeed whatever the row order, and withdrawing the approved one must throw InvalidOperationException.